The job tests are meant to simulate a fresh process on every game start. Today some singletons, such as the UI and light managers, outlive a restart, so tests read leftover state from the previous run. Each start should build a clean set of singletons, and tests should observe the current instances.

The test base's start routine calls scene.ClearScene() on the existing Scene singleton and reuses it. Every other manager, including UIManager and LightManager, survives from run to run, which a real restart would not allow. I plan to have start null out the private static instance field of Singleton<T> by reflection for each relevant type, so Scene, SceneModel, the managers and SaveManager are all rebuilt. With that in place ClearScene is no longer needed. I prefer this to per-manager reset calls, which would have to be kept in sync by hand.

The catch is the tests that cache a singleton. JobTests stores ui in a field initializer, so after a restart it would point at a stale UIManager. I am turning it into a property that reads Singleton<UIManager>.Instance on each access. The pause test probably reads sceneLight through a light reference taken before its second Start(). It should query Singleton<LightManager>.Instance directly, so the test pins down that the restarted game restores sceneLight to 0.3.